Report headers show the wrong date range under some regional settings. They print part of the time, or they cut off the year, and a short date string can crash the report. The from/to dates should print as the user's regional short date, with no time.

Right now the from and to range parameters come from this.fromDate.ToString().Substring(0, 10). That is the full current-culture date/time string cut to ten characters. It only works when the short date is exactly ten characters, like dd.MM.yyyy. With d/M/yyyy the result can pick up time characters. If the string is shorter than ten characters, Substring throws. The cause is that it counts characters instead of asking for a date-only format.

I'll cast each value to DateTime and call ToShortDateString. That keeps the culture-specific output the users already expect, with no time and no length assumption. A fixed format string such as dd.MM.yyyy would also work, but it would override the user's locale, so I'm not using it. The cast assumes the fields hold a DateTime. If one can be null or DBNull, it now fails at the cast instead of at ToString or Substring, so that needs a check. The same pattern is repeated in many report forms, so every one should change together, and the old comments explaining the truncation should be replaced. A test should set a culture with a d/M/yyyy short date and confirm both parameters come out as that culture's full short date with no time.